The HUD gives no way to see or act on buildings that are still under construction. Players should see a crane count on the island HUD. Tapping it should open the crane queue, where each item can be sped up. That lets players finish buildings without having to find them on the map.

GameScene assembles the HUD from named children of hudObject. Today only BuildButton is wired, with a HUDViewStateListener limited to the Island view. A CraneQueuePopupView already exists, but nothing on the HUD opens it. I'll look up the "CraneQueueButton" child, give it a CraneQueueButtonHUD for the count display, and add a Button whose onClick calls hud.OpenCraneQueuePopup. HUDState gets that method, and it requests a CraneQueuePopupRequest. Putting the popup request on HUDState follows how the other Open* methods already work, so the scene setup only does the wiring. I'm not adding a HUDViewStateListener here. Visibility should follow whether anything is queued, which CraneQueueButtonHUD probably handles, and a second controller could fight it over activeSelf.

A test should build a House without the instant flag and step the player loop. It should then check that the button is active and shows "1". After invoking onClick and calling OnSpeedupClicked(0) and gold speedup, the house should be constructed and the button inactive after a step. The bulldozer queue from the Demolish tab needs the same kind of coverage.